Sound effects and background music share one volume. Moving the effects slider changes the music, and whichever of the two writes its volume last in a frame wins. Effects and music should play at independent volumes, each set by its own slider, so players can balance them separately.

Today SoundManagerScript sets both audioSourceFX and playBackMusic from GetComponent<AudioSource>(), so they are the same component. The code's own comment admits the two volumes fight each other. I considered keeping one source and scaling the one-shot volume per call. That would leave the shared volume field and spread the fix across every PlayOneShot call. Giving effects their own AudioSource through AddComponent is simpler, and the music source stays where it is.

The status string in Program currently reads the "effectVolume" slider's value and source.lastOneShot. That hides the bug, because it echoes the slider rather than the audio. It should report SoundManagerScript.audioSourceFX's volume and last one-shot instead. It needs null-conditionals because the static may be unset before the manager wakes. The tests that fetch the AudioSource on "SoundManager" must switch to audioSourceFX. The volume test should pin down that after setting the effect slider to 0.9, the effects source is at 0.9 and the music source stays at 0.2.